The validation model's Types and Operators enums are being renamed elsewhere in the project. The "no validation" type is now called InputOnly, and the greater-or-equal and less-or-equal operators are now GreaterEqual and LessEqual. This file still maps SpreadsheetGear validation settings to and from the old member names, so it no longer compiles against the renamed enums. The mappings need to use the new names and keep the same SpreadsheetGear correspondences in both directions.

This model class converts in both directions between SpreadsheetGear validation settings and the model's own Types and Operators enums. Reading from the sheet, ValidationType.None maps to Types.None, GreaterThanEqual maps to Operators.GreaterThanEqual, and LessThanEqual maps to Operators.LessThanEqual. The reverse switches map those same members back. The enum members are being renamed to InputOnly, GreaterEqual and LessEqual, so every reference here breaks. A related enum in another file, the TM1 action button's PreRecalcModes, is being renamed to RecalcModes in the same sweep.

The fix is a straight rename at each use site in both directions. Every mapping target stays what it was: InputOnly still means SpreadsheetGear's ValidationType.None, and the operator pairs still line up with GreaterThanEqual and LessThanEqual. I could keep the old names as aliases or add a translation layer, but that would leave two names for one concept. The new names are the ones the rest of the model uses, so I use them directly.

Each switch must stay exhaustive for the renamed cases; otherwise a value falls through to the default and silently changes behaviour. The other switch arms, such as Equal, NotEqual, Greater, Less and NotBetween, stay as they are. Anything that serialises these enums by name, such as JSON sent to client scripts or stored settings, probably needs a look, because the string values change. A round-trip test should cover it: SpreadsheetGear None becomes InputOnly and then None again, and the same for GreaterThanEqual and LessThanEqual through GreaterEqual and LessEqual.